This file imports several namespaces it never uses, mostly Syncfusion controls (Kanban, radial menu, pull-to-refresh, sparkline, grid converter) plus Android.Text.Format. That clutter hides the file's real dependencies. Tidy the imports as part of a project-wide cleanup, with no change in behaviour.

The file's using block pulls in Syncfusion.SfKanban.Android, Syncfusion.SfRadialMenu, Syncfusion.SfPullToRefresh.Android, Syncfusion.SfSparkline.Android, Syncfusion.SfGridConverter and Android.Text.Format. As far as I can tell, nothing in the body references any of them, but I'll confirm with a build instead of trusting the eye. I keep the imports that are clearly used: Com.Syncfusion.Charts, Android.Text, Android.Graphics.Pdf, Shpf and the explicit Color alias. I add Android.Runtime, which the file probably needs for the JNI-interop types it uses. The same sweep runs across the other fragments and layouts, so this file should match them.

The risk in dropping namespaces is name resolution. If two imported namespaces both define a type with the same short name, removing one can silently change which type binds, or expose an ambiguity. The Color alias already pins the one obvious clash. The real check is that the project compiles with no new errors or ambiguity warnings and the screen behaves as before. No runtime behaviour should change in this file.